The options-and-language test only opens the options panel once, after reaching level 2. It should also open and close the panel at level 1 first, then at level 2. That way the test shows the story toggle still appears there and the settings still hold after quitting from the menu.

Right now OptionsAndLanguageHoldAfterQuittingFromTheMenu starts by adding 100 experience, waits, and then opens the options panel for the first time. So the test never sees the panel at level 1. It also never opens a panel a second time after closing it. If opening the panel checks its story switch, a panel first opened at level 1 could keep the toggle hidden when opened again at level 2, and this test would miss that. The scene setup now runs the panel's open events on floatingPanelOn, and ForceClose hides it, so reopening is worth testing.

I only change the opening steps. The test taps OptionsButton, waits, taps it again to close, waits, then adds experience and continues as before. I keep the later taps and assertions as they are. The Story tap only works if the toggle is visible at level 2, so it confirms the toggle shows after a reopen. The existing asserts on sounds and the French "Facile" label still check that the settings persist. I update the comment to match.